When a system message pops up while a dialog is closing, it turns popup input back on, so the closing dialog can receive clicks again. Also, after a dialog closes, the next Play should show whichever dialog is still at the head of the queue. Popup input and queue progression need to stay consistent.

The system-message path now sets _UICameraPopupManager.enabled to true every time, because the popup camera has to be on for the message to render even with no dialog playing. While a dialog is showing, and especially while it is closing with input deliberately switched off, this also brings its input back. So a dialog in mid-close can react to clicks. I want to keep the camera object and the camera itself switched on, but only enable the popup UICamera input when _bShowNow is false. Turning input off after the message is not enough, because it would wrongly disable input for dialogs that want it.

That test is only correct if _bShowNow really clears once a dialog finishes closing. The close handler resets the opened-rotation tweens, but it apparently leaves the flag set. That would both block input and keep the next Play from showing the dialog left at the head of the queue. I clear _bShowNow in that handler, before its loop over _listUICameraEnabled. I still need to check that other callers do not expect the flag to stay true after the close.

A test should cover three cases. A system message shown while a dialog closes leaves input disabled. A system message with no dialog playing still enables input. After a dialog closes, the next Play shows the queued dialog.